The two model copies created for each attack animation are cleaned up by a coroutine on the battle animation agent. If that agent is disabled or destroyed before 1.5 seconds pass, the copies probably stay in the scene. They should always be removed after the 1.5-second attack time.

When the trigger fires, the code creates two copies, gb and gb1, and parents gb1 to target with a fixed local position and rotation. It then starts DestroyCopy, which waits 1.5 seconds and calls DestroyImmediate on both. Coroutines belong to the MonoBehaviour that starts them. If this BattleAnimAgent is deactivated or destroyed during the wait, for example because the battle ends or the object is pooled, the coroutine stops and neither copy is ever destroyed. DestroyImmediate is also the wrong call for normal runtime cleanup.

I'll use Unity's delayed Destroy(obj, 1.5f) on each copy. The engine then runs the cleanup whatever state this agent is in, which makes the helper coroutine unnecessary, so I'll delete it. The 1.5-second comment moves next to the new calls. If something else destroys a copy first, for instance along with target, the scheduled Destroy probably just does nothing. A test should show both copies gone about 1.5 seconds after the trigger, even if the agent is disabled right after triggering.